The instance-editing grid control misbehaves in several small but connected ways. In create mode the root context is never set from the incoming event. Deleting a row clears the grid row but leaves the backing row, context and table data out of step. Numeric up-down editors accept stored values above their maximum. Rejected reference, date, integer and hex edits either crash on empty values, commit before they are validated, or restore a value the editor cannot display. I want these editors to validate before committing and revert cleanly, and I want deletions to keep every parallel collection aligned.

The grid keeps several parallel structures indexed by row: InstanceContext, CurrentRow, CTable.Rows and dgv.RowsHierarchy.Items. The delete path currently sets InstanceContext[RIndex] to null and removes only the hierarchy item. Every later row therefore shifts by one in the grid but not in the arrays, so RIndex points at the wrong data afterwards. I'll remove the entry at RIndex from InstanceContext and CurrentRow by filtering on index into new arrays, and remove the CTable row as well. That makes all four collections shrink together. The existing null assignment becomes redundant but is harmless. The filtering needs System.Linq, so I have to confirm it is already imported.

The create-mode handler sets Mode and CurrentClass but never RootContext. Any later code that reads RootContext probably sees a stale value from a previous call, or null. I'll build it from the event, passing e and e.Mode, the same way other entry points presumably do. I should check that a Context constructor with that signature exists.

For the up-down editor, the setup only falls back to Minimum when the value is below Minimum or the bounds are inverted. A stored value above Maximum then goes straight into ud.Value, which for a NumericUpDown-style control throws. I'll add the upper bound to the condition. The same risk exists in the validation failure path, which restores the old cell value unconditionally. There I'll clamp to Minimum when the old value lies outside the range.

The date-time branch of the string conversion parses tb.Text instead of the strValue it was given. The date picker path calls ConvertStringValue with a formatted date, not the textbox, so it validates whatever text is in the textbox. I'll parse strValue. That picker path also calls PutValue before validating, so rejected dates still get written. I'll move PutValue into the success branch. Formatting with ToLongDateString and parsing it back may depend on culture, and that is worth a look.

Two more failure paths need fixing. The reference edit converts the current member value with Convert.ToInt32, which throws on DBNull for an unset reference. I'll skip UpdateInstanceContext when the value is DBNull and still let the reference editor open with the bare context. The textbox failure path restores the raw stored value, but when CContent.Notation is 2 the field is edited in hex. Restoring decimal text would be reinterpreted on the next commit. I'll format as uppercase hex when the stored value parses as an int, and otherwise fall back to the plain string.

Tests should check several things. Deleting a middle row should leave InstanceContext, CurrentRow, CTable and the grid with equal counts, and the rows after it should still map to their data. An up-down field stored above its maximum should open at the minimum without throwing. Invalid up-down and date entries should revert without being written. An empty reference cell should open the reference editor. A rejected hex edit should show the prior value in hex. Create mode should leave RootContext populated.